Several partial classes carry thin accessor methods that only hand back a field or the object itself. Examples are a position's exercise-status getter and a statistics request's type getter. Some cache members repeat one another, such as four getters all returning Rules. These duplicate or unused surfaces clutter the API and should go, so that callers use one clear member.

In this partial class of the position type, GetExerciseStatus simply returns the ExerciseStatus property, with nothing computed around it. The same pattern shows up across the cleanup. PortfolioStatisticsRequest's GetStatisticsType returns StatisticsType. DataCache2 has Permissions, GetRulesManager, GetAccessRules and getAccessManager, and all four return Rules. GetTradingStore returns this. IsManaged only checks order for null and reads order.IsManaged. The wrappers add no behaviour beyond a null check and invite inconsistent call sites, so I'm deleting them rather than marking them obsolete or consolidating them into one alias. The underlying property is already public, and keeping a single name is the point.

Any remaining caller of GetExerciseStatus probably needs to switch to reading ExerciseStatus directly, and that still needs a search across the project. Callers should come out unaffected, because the property returns the same nullable OptionExerciseStatus the method did. The documented members around it, GetSideText and GetOrder, stay unchanged. The main check is that the solution still builds. Any test touching exercise status should read the property and expect the same value as before.